In the Ads code, two loops over scene objects name their loop variable `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property, which confuses readers and raises compiler or IDE warnings. Rename the variable so each reference clearly means the object being iterated, with no change in behaviour.

Two loops walk an array of GameObjects using a loop variable called `gameObject`. The first checks each object's `AdSlotBase` components and adds the object to `sceneObjects` when a slot's `SceneName` equals `sceneName`. The second also calls `GetComponents<AdSlotBase>()` on each object. If the enclosing class derives from MonoBehaviour or Component, which is probably true but I still need to confirm, that name hides the inherited `gameObject` property. The code works, but a reader can easily take a reference for the component's own object, and analyzers flag the shadowing. I will rename the variable to `found` and update every use inside both loops. This keeps the logic identical and avoids reaching for `this.gameObject` anywhere.

The null checks on `objects` and `slots` and the `SceneName` comparison stay as they are. After the rename I need to make sure no reference to the old name is left inside either loop. Any leftover would now silently resolve to the inherited property and change behaviour. The lines I know of in the second loop only reach the `slots` null check, so I must check the rest of that loop body as well. No new test is strictly needed. A check that `sceneObjects` still gathers the objects whose slots match `sceneName`, and not the owning component's object, would pin down that nothing changed.